A predicate in the P# Prolog runtime misbehaves when a structure argument it takes apart was bound through a variable: it reads the variable cell instead of the value. The bound term then fails tests such as isList or isVariable, and calls take the wrong path. Bound and direct values must give the same results.

When a2 is a structure, the code copies its arguments straight out of StructureTerm.args, for example t_U = t485[0], and t_B, t_C, t_D and t_E from t514. An argument there can be a variable that has since been bound to another term. Later code probably tests such a value with isVariable, isList or a cast to StructureTerm. A bound variable cell fails those checks, so the clause fails or takes the variable branch when it should not. Other generated predicates have the same fault with a list cdr, and they get the same fix.

I call dereference() at the point where the argument is read out. The other option is to dereference at each later use, but one read spot is easier to get right than many uses. Only t485[0] and t514[0] are ever inspected afterwards. t_C, t_D and t_E seem to be passed on unchanged, and their callees dereference them, so I leave those alone. A test should bind a variable to a structure first and then compare the solutions against passing that structure directly, the same way the decomp test does.